A password-reset link includes a random token, but nothing ever checks it. Any token paired with a valid user id is accepted. Only the token actually mailed to the user should open the reset page, so a made-up or stale token must be refused.

Today `SendResetPasswordMessage` builds the link from the user id and a fresh `Guid.NewGuid()`, then forgets that guid. Whatever validates the link later has nothing to compare the second segment against. At most it can check the user id, which is why a random token still passes. The fix has to record the token at the moment the mail is built and let validation look it up by user id.

The lookup must outlive the scope that sends the mail, because the link is validated in a later request. It also has to survive concurrent requests. So I keep it as a static `ConcurrentDictionary<Guid, Guid>` keyed by user id, holding only the latest token. A second reset request replaces the first, so the earlier link no longer matches.

`ValidateResetPasswordLink` probably needs to read from this map, and that still needs a look. I also want to check whether a successful `ResetPassword` should drop the entry.

The test should show two things. The mailed pair validates. The right user id with a random token fails, just as a random user id with the mailed token already does.